Several test classes each define their own private helpers for calling a form's hidden event handler and for acting on the next modal form. The copies have drifted apart in small ways. For example, the structure tests send grid-cell event arguments even to button handlers. I want the form tests to share one helper set that behaves the same everywhere, so the duplicated code goes away and the tests agree on how events are raised.

In StructureTests, `evento` always invokes the named handler with the form as sender and a `DataGridViewCellEventArgs(0, riga)`, and `riga` defaults to 0. So even `btnApri_Click` receives grid-cell arguments. `alProssimo` in this class duplicates a timer-based version that ArchiveTests also carries. WindowTests and ClimaTests have their own `evento` variants, and ArchiveTests has a `clicRiga` that targets column 1 and passes `Nothing` as the sender. I am moving all of these into one shared module. Its `evento` inspects the handler's parameters, passes nothing to parameterless methods, and sends `EventArgs.Empty` unless a row is given. I am keeping this richer version rather than StructureTests' simpler one, because it raises events the way Windows Forms would for both buttons and grid clicks.

The catch is the default. The shared `riga` is -1, which means no cell, where StructureTests assumed row 0. Every cell-click call here that relied on the default must pass 0 explicitly, as `grdPar_CellClick` does. I still need to check the rest of the class for other such calls. `btnApri_Click` now gets `EventArgs.Empty`, which is probably fine unless the handler casts `e`. `System.Reflection` stays imported because `aggiornaPar` is still invoked directly. The existing assertions should pin this down: the opened wall's description is "Interna i4", `bSupE` is 1, and U is unchanged.